When the default output device changes while the volume window is already open, the next key press still changes the volume of the device that was default when the window opened. The press should step the current default device, so the volume goes where the user expects after switching to, say, headphones.

Right now ReEntryUIAgain reads MasterVolumeLevelScalar and Mute from the cached `device` field. It computes RealVolumeAdj, updates the UI, and writes the value back to that same cached device. Only after that does it create an MMDeviceEnumerator and fetch the default render endpoint and the active endpoint collection again. So the refresh only affects the loop over devcollet that follows, which is the skip-index logic. The step itself is still applied to the stale endpoint that the constructor captured.

The fix is to do the re-lookup first, before RealVolume and IsMuted are read. That way the read, the adjustment, the write and the skip loop all use one fresh default device. I could refresh the endpoint through a device-change notification instead, but re-querying on each press already exists here and is the smaller change. A test should open the window with Speakers as the only endpoint. It should then make Headphones the default at 0.25 and send a step press. The expected result is that Headphones is stepped, with the new level at 0.3125 and unmuted, and Speakers ends at 0.3125 too.